Several command handlers assign nullable properties through explicit wrappers such as `new bool?(false)` and `new SurfaceBackground?(...)`. This is noisy and inconsistent with normal C# style. The assignments should read as plain values, with behaviour unchanged, so the handlers are easier to read and maintain.

In the Display600U handler, `CurrentAppearance.Background` gets `new SurfaceBackground?(request.Content.Background)`, and after the loop `device.InError` gets `new bool?(false)`. Both targets are nullable. C# converts a non-nullable value to its nullable counterpart implicitly, so assigning `request.Content.Background` or `false` directly produces the same `HasValue = true` result. Nothing about the stored state changes. The wrappers only add clutter. The same `InError = new bool?(false)` pattern appears in the heartbeat and scanner handlers, so I'm cleaning those up together rather than leaving mixed styles.

One thing to check is that `request.Content.Background` really is a non-nullable `SurfaceBackground`. If it were already nullable, a direct assignment would still compile but would carry a null through instead of always wrapping a value. Because it is passed to the `SurfaceBackground?` constructor today, it probably is non-nullable. No behavioural test is needed beyond the existing ones. If anything, a test could assert that `InError` is `false`, not null, after a successful call.